Collected nuts from a run are handed to the player profile through a targeted profile message. Other code is moving to a shared "AddNuts"/"GetNuts" convention. Recorded nuts should reach whatever listens for "AddNuts", so the nut total and the coin displays stay consistent.

Right now RecordNuts works out the unsaved part as _numNuts minus _numRecordedNuts. When that is positive, it broadcasts "PlayerProfileAlterIgcAmount" to the object returned by QuavaVoAPIPlayerProfile.GetPlayerProfileGameObject(). Listeners elsewhere are moving to a shared "AddNuts" message: CoinListener and GoodieHintListener now listen for "AddNuts", and the rank rewards in PlayerRankListener send "AddNuts". So nuts sent here would probably reach only the profile object. The coin labels and the hint would miss them. I could keep the profile call and add a second broadcast, but that probably risks counting the same nuts twice. The cleaner route is to use BroadcastToAllListeners with "AddNuts", the same way the rank rewards do it.

The diff logic itself stays as it is. Nothing is sent when the difference is zero or negative, and _numRecordedNuts still follows _numNuts either way. I need to confirm that some component answers both "AddNuts" and "GetNuts" and keeps the total, probably one of the files not shown. A test should check three things. Pausing twice adds only the delta, for example 10 when the total is 30 and 20 are already recorded. A zero difference sends nothing. And after an "AddNuts", reading "GetNuts" shows the new total.